Several reward and monster-setup methods carry leftover locals: values assigned and then immediately overwritten, or locals that never change from their first value. They clutter the code and mislead readers. The code should be tidied with no change in game behaviour.

In ClaimRewardMaterial and ClaimRewardGem, rewardQuantity is first set to a placeholder (0 in one, 1 in the other) and then overwritten on the very next line by the Calculations call. The placeholder is never read. The stray 1 in the gem method especially suggests a meaningful default that does not exist. I fold each declaration into its assignment. Every argument and the order of the statements that follow stay exactly as they are, so the sprite, text and quantity come out identical. This is the same kind of cleanup I am doing in MonsterLocation, where rowOffset is always 0 and hasSpEn is always false.

I am not adding a named default or reordering anything, because that would drift from a pure tidy-up into a behaviour change. A test should confirm that both claim methods report the same quantities as before.